The UI test helpers carry naming leftovers that make them harder to read. The `Run` helper takes its callback as a parameter called `job`, and its doc comment says "runs the job", which reads like a background task rather than a test step that drives the main window. The backup test also points the remote backup folder at a temp directory whose name carries an unexplained "-i6" suffix. The names should say plainly what the callback and the folder are for. The tests' behaviour must stay exactly the same.

Today `Run` starts Main, polls on a WinForms timer until the main `FormCompany` is visible, not loading and no modal form is open, then stops the timer. It sets the closer to answer Yes and hands the window and the `DialogCloser` to the callback. Afterwards it calls `Ctrl(false)`, resets the answer to Yes and closes the window if it is not already disposed. The callback is what the test uses to click through the UI. Calling it `job`, and writing "runs the job" in the summary, hides that role. `drive` says what it does: it drives the form.

The rename touches only the parameter, its single use inside the timer handler, and the doc comment. Callers pass a lambda by position, as in `Ui.Run((m, c) => ...)`, so they should be unaffected. I still need to check the rest of the project for any call that names the argument, such as `job:`, because that would stop compiling. The `atStart` parameter and its default of `DialogResult.No` stay as they are.

In `Start_FirstRunBacksUp_ThenSettingsHistoriesWidthsAndLogoComeBack`, the temp folder name shows up three times. It goes into the `Sauvegarde=` setting passed to `Ui.Folder`, into the `Directory.CreateDirectory` call, and into the assertion that a dated `YODA_<year>_<month>_<day>.mdb` exists there. What the suffix means is unclear, and plain "yoda-remote" is enough. All three places have to change together, or the config would point at a folder the test never creates, or the assertion would look in the wrong place. I considered pulling the path into a local variable. I am keeping the three literals so the test stays in its current form, and I will make sure they match. One edge case is that a fixed name under the temp path can hold files from earlier runs. Because the assertion only checks that today's file exists, a leftover from an earlier run the same day could hide a failed backup. The old name had the same risk, and fixing it is outside this rename.

There is no new behaviour to pin down. The existing test should still pass unchanged: exactly one backup in the local `Sauvegarde` folder, the `LastBackup.txt` stamp, today's file in the renamed remote folder, and the "Alp" history entry. I should also search the project for any other reference to the old folder name.